The message browser dialog has several small faults. It never gets the ribbon look when opened from the main window. Viewing attachment previews slowly leaks graphics handles. Clearing the search box can crash it. A slow search can overwrite the results of a newer one. Failures in the properties window vanish without a trace. Every time the window regains focus it jumps back to the first folder. A failed preview leaves the wait cursor stuck. All of these should behave as expected, so that browsing archived mail stays stable and predictable.

Today the constructor of MessagesDialog picks its style by comparing the owner window's ToString() with "MainWindow". A WPF window's ToString() is probably the full type name, possibly with the title appended, so the comparison never matches and the dialog always gets "FormStyle". The type's short name is what the check means. I'll compare a.GetType().Name instead and leave the two style keys alone.

Convert calls bitmap.GetHbitmap() inline and hands the handle to CreateBitmapSourceFromHBitmap. That call copies the pixels but does not free the GDI handle, so every thumbnail preview leaks one. I'll keep the handle in a local, build the BitmapSource in a try, and release the handle in a finally through a gdi32 DeleteObject import. The BitmapSource owns its own copy, so freeing the handle right after is fine.

The search handler has two problems. In the short-text branch it calls Select on _messagesFiltered, which may still be null if no folder has been loaded, so I'll use a null-conditional; a null ItemsSource just empties the list. In the long-text branch it awaits MessageBox.Filter and assigns whatever comes back. With fast typing, an earlier and slower query can finish after a later one and replace the newer results. I could add cancellation, but Filter's signature would have to change and I'd have to check what it supports. The smaller fix is to capture the text before the await and drop the result if tbSearch.Text has changed since. This also covers the user shortening the text below two characters while a query is still running: the short branch has already filled the list, and the stale result is discarded. Retyping the same text gives matching results either way, so accepting those is harmless.

The properties handler swallows every exception with an empty catch. I'll log it through Logger.Error with a "Properties" context. I still need to confirm that a two-argument overload exists; elsewhere it is called with only the exception. Window_Activated sets SelectedIndex to -1 and then 0 on every activation. That was meant to force an initial load, but it also throws away the user's folder each time they come back from the properties window or another application. I'll return early when something is already selected, so the reset only happens the first time. Setting -1 in that path is now redundant but harmless. I should check what happens if cbFolders has no items yet when the window first activates. Assigning 0 to an empty combo is probably ignored by WPF and leaves the index at -1, so the next activation would try again. That is acceptable.

The attachment preview sets the wait cursor, then converts, encodes the PNG, writes it to the temp folder and navigates. Any exception along the way, such as a locked temp file or a bad thumbnail, skips the reset to the arrow cursor. I'll wrap the body in try/finally so the cursor is always restored. The tab switch to the third item stays inside the try, as before.

Tests for WPF dialogs are awkward, but the important points are these. The style resolves to the ribbon style when the owner is of type MainWindow. A search result that arrives after the text has changed does not replace the list. A null filtered set with short text gives an empty list rather than an exception. Reactivating the window keeps the selected folder. The cursor returns to the arrow after a preview that throws.